Code that refers to unit upgrades names the same concept with several different UpgradeType members: Army, Troll, Entity, TroopLevelUp, UnitCooldown and so on. Slot counts, rule lookups and type checks can therefore disagree about which rules count as units. Every place that means "unit" should use one consistent name.

In the village UI, the warchief panel asks ArmyService.GetMaxSlotCount and FindUpgradeRule for UpgradeType.Army. The army screen, the drag code, MainGuiConnect, Stage and GameState ask for Troll or Unit. Other places use Entity or TroopLevelUp. GameState already filters recharge timers on UpgradeType.Unit, so the types in use are now split. Depending on how these members map to values, the warchief panel could count or look up a different set of slots than the army screen.

I am settling on Unit, with Spell and Ultimate alongside it, and replacing the Army type here with it. I am not adding aliases, because aliases would keep the confusion alive. Every other caller must move to the same names, and the enum itself probably needs a look to drop the obsolete members. A test should check that the warchief panel shows the same number of unit slots, with the same rules, as the army screen's troll preview.